The three GET endpoints of the parametria REST service (TraerMunicipios, TraerAgencias, TraerAsuntoTipos) are more cluttered than they need to be. Each one builds an empty collection that the worker call replaces straight away, so the allocation does nothing. Each also keeps a result variable that is used only to hand the value back. This is noise for anyone reading or reviewing these services, and it costs a small allocation on every request. The endpoints should be simpler and should return exactly what they return today: same responses, same error handling, same cleanup.

Each of the three endpoint methods follows the same steps. It creates an api_serviciosparametria worker and sets IsMain. It declares gxrRestAux and assigns it a new, empty GXBaseCollection of the matching SDT type. It then calls the worker's gxep_ method with gxrRestAux as an out argument, calls worker.cleanup(), wraps the result in a GxGenericCollection of the RESTInterface type, stores that in a local named sdt, and returns sdt. The TraerMunicipios method carries a comment saying that the empty collection is only a placeholder for the out argument.

That comment describes the problem. An out parameter must be assigned by the callee before it returns normally, so the empty collection is overwritten every time and no code ever reads it. C# definite assignment already treats a variable as assigned after it is passed as out, so the initializer is not needed for the code to compile. The sdt local is also pointless, because it is assigned once and returned on the next line. I plan to declare gxrRestAux without an initializer and return the new GxGenericCollection directly in all three methods, after worker.cleanup() as now.

Another approach would be to keep the placeholder and only reword the comment, or to switch the worker methods from out to a return value. Rewording keeps the wasted allocation. Changing the worker's signature reaches beyond this class into api_serviciosparametria and anything else that calls it, which is a larger change than this cleanup needs. Removing the initializer and the extra local keeps the worker contract as it is and only touches the service methods. Since the placeholder comment no longer applies, I will delete it. I will keep the comments about cleanup order and about wrapping. I will also reword the AsuntoTipo comment so it refers to this method.

Now the edge cases. If the worker throws, control goes to the catch block, and gxrRestAux is never read, so leaving it uninitialized changes nothing there. The one thing I still need to check is that no catch or finally block in these methods reads sdt. If one does, removing the declaration will stop the build, and I will have to handle that spot. If the worker hands back null through the out parameter, the wrapper receives null exactly as before, because the placeholder was already overwritten; behaviour on that path is unchanged. AsuntoTipo is still passed through untouched, and a missing query parameter gets no new handling.

I will probably apply the same pattern to any sibling REST service classes, so the services stay consistent. I should search the project for the same placeholder idiom, an empty collection followed by an out call, so I catch every instance and not just these three methods.

A test should confirm that the change preserves behaviour. For each of the three endpoints, the JSON body should match what the endpoint produced before for the same data, including an empty result set. worker.cleanup() should still run before the response is built. An exception thrown inside the worker should still produce the same error response as today. For TraerAsuntoTipos, the test should call once with a value and once without AsuntoTipo, to confirm the parameter is forwarded exactly as before.